The analog output service only recognises IMA_pWA_24 boards. Any transmitter-to-output mapping that points at an SD-DAC analog output board is silently skipped, so those channels never get driven and nothing tells the operator why. The mapping dialog filters the same way, so these channels do not appear there either. Mapped SD-DAC analog output boards should be picked up both when the service runs and in the form. Separately, writing a channel value currently reports a generic "OK" status. Listeners should instead receive a distinct status that says an analog channel was just set.

Today, when the output service builds its channels, it walks `mTransAOMap.Transmitters` and creates an `AnalogOutputChannel0To10V` only for entries where `StackDaqBoardList.IsStackDaqDataModuleOfType` matches `StackDaqModuleType.IMA_pWA_24`. Every other entry is dropped without a word. The board we actually need to drive is an SD-DAC analog output board, so its mappings fall through that check. The fix is to test for the analog output module type instead. The channel constructor already casts to `StackDaqAnalogOutputModule`, which suggests that is the right family to accept. I change only the type in the filter and leave the skip-silently behaviour as it is, and I update the comment to match. The forms code that fills `tbChannels` runs the same check, so it has to switch to the same type, or the UI and the service will disagree about which channels exist.

The status change is separate. In both the pressure path and the temperature path, after `channel.SetOutputValue`, we raise `FieldTransceiverStatus.OK`. That tells a listener nothing specific about what happened. I switch both call sites to a dedicated analog-channel-set status. The `FieldTransceiverStatus` and `StackDaqModuleType` enums need a look to make sure the new members exist there. Anything that currently waits for `OK` after an output write probably needs checking too. I keep the LED 6 toggling around each write exactly as it is.

In the form, I also qualify `Math.Round` as `System.Math.Round`, probably to avoid a name clash with something in scope; the rounding to two decimals does not change. A test should check three things. A map entry on an analog output board yields a channel. An entry on some other board type is still skipped. Each value write raises the new status rather than `OK`.